Two behaviours in the sound and FX tests pass for the wrong reasons. When Kesha leaves home, her home loop must stop everywhere, including on the copies held by the other map tiles, which can come round to play while she walks out. Today the test only checks her own mesh. The FX event test feeds the dragon hand-written settings rather than settings saved the way the editor saves them. Those name the container on the dragon itself, so the saved-then-restored path goes untested. Both tests should exercise what players and the editor actually produce.

Right now the Kesha test steps one frame after launch and asserts that "KeshaHome" plays on her mesh. After the tap and 1.5 seconds, it asserts only that it no longer plays on that same mesh. That misses the tiles. Other tiles keep hidden copies, and their home loop can start during the walk out. A stray "KeshaHome" on one of them would leave the check passing while the player hears the loop. So I want the leaving assertion to look at every entry in MasterAudio.Playing with that key, not at one transform. The start also needs half a second of run time instead of a single step, so the loop has genuinely begun before I check it. A single frame is too fragile. The other files also move a shared Played helper that counts MasterAudio.Playing by key into a common base, so the same query style is in use elsewhere.

The FX test builds its dragon from the FxSettings string constant. That string is written by hand and may not match what the editor writes. The editor output names the container on the creature itself. If restoring settings mishandles that, the test won't catch it. I'll let Dragon take an optional settings string, with FxSettings as the default so other callers are unchanged. Then I build one dragon, save it through AnimationXMLSerializer.SaveFile with a CharacterAnimationControllerXmlProxy into DataPath, and destroy it. Next I build a fresh dragon from the file it wrote.

The test should pin that the restored event still plays the pooled effect on Mouth and Tail between its times. Destroying the first dragon immediately matters here. Otherwise the second dragon's lookups could resolve to the first one's mount points by name, and the test would pass for the wrong reason. Reading the XML back needs System.IO.